Achievements that depend on winning a round never unlock at the end of a round, even when the local player clearly won it. They are checked too early, before the game has worked out who won, so the winner flag is still unset at that point. Round-win achievements should be judged on the round that just finished, so players actually earn them. Seat loops in round-over handling also need to match the game's player-count naming used elsewhere.

RoundOverState.Enter currently calls HHZSocialManager.instance.AwardAchievementsForRound first, then resets each player, and only then calls gameMode.ProcessEndOfRound, which returns the winners and sets their ROUND_WINNER round stat. Any achievement that checks ROUND_WINNER therefore sees a value that is not yet set for this round. The old comment shows the call was placed early only to run before the reset loop, which does not help the winner check. I could move ProcessEndOfRound up instead, but it makes more sense to keep the existing order of reset then processing and move the award call to just after ProcessEndOfRound, with a comment saying it depends on the flag. ProcessEndOfRound already reads round stats after Reset, so Reset probably leaves roundStats alone, but I still need to confirm that, since the award check now runs after Reset too.

The player-count constant is being renamed from MAX_PLAYERS to NUM_PLAYERS, so the reset loop and the solo-game check in HandleSingleRoundGame, along with its comment, switch to the new name. Other users such as PlayerSelectionState and the new GameOverState follow the same name. A test should finish a round where the local player has the top brain count, enter round over, and assert that the round-winner achievement is reported. A tied round should flag every top scorer.